While statistics are collected from a device, the firmware log export that runs for each device is tagged with an error-message ID instead of the running operation's opcode. Its completion may not find its way back, and the outer operation can time out mid-export. The export should report to, and keep alive, the operation that started it.

In this branch the machine creates a fresh DevStatisticsInfo, builds the fwlog_ file name under TmpLogPath and calls StateMachine_ExportLog_Init on the device. The argument in the opcode position is the cast MsgID.TESTSERVER_FAILED_TO_GET_DEV_STATISTICS. That is a message identifier, not an operation code. The export machine probably keeps that value in its return state, so completion is likely keyed to the wrong operation. The watchdog now skips its timeout when another running machine's retstate.opcode equals this machine's opcode, but a message ID will never match that opcode. So the outer machine can time out while a long log read is still running.

I pass this machine's own opcode and keep 2 as the return state. I still need to check that the failure message is raised somewhere once the export ends with an error, since it no longer travels in this argument. A test should run the export for longer than the watchdog interval, then check that the parent does not end with STATEMACHINE_TIMEOUT and that it resumes at its return state.